Reading a saved filter image back currently rebuilds whatever object types the image contains. Filter and FilterComposite images should only ever bring back filter objects and the condition values filters hold. An image containing any other type should be rejected the same way a damaged image is, while normal images still round-trip unchanged.

Today Filter.ConstructFromImage and FilterComposite.ConstructFromImage create a plain BinaryFormatter and deserialize the stream as-is. So any type named in the image is resolved and instantiated before the cast to Filter or FilterComposite can fail. Deserialization failures already go into the surrounding catch, which probably leaves the result null. Rather than change the stored format, which would strand existing images, I am giving the formatter a SerializationBinder. It resolves the requested type and returns it only if it is Filter, Condition, FilterComposite, ColumnFilterDescriptor, ArrayList, Hashtable, object[], Guid, or any enum. Otherwise it throws a SerializationException. That exception lands in the existing catch, so a foreign type looks just like a corrupt image. Strings, numbers and DateTime never reach the binder because the formatter writes them as primitives. A type that cannot be resolved comes back null from Type.GetType and also throws.

The binder lives as a nested type in Filter so FilterComposite can reuse it. The test should round-trip a filter that holds a Guid, an enum (DayOfWeek.Monday) and a nested filter with a DateTime. It should check that ToString matches and that the enum value keeps its type. It should then add a Uri condition and check that both ConstructFromImage methods return null.